When the encrypted or decrypted output file already exists and is longer than the new output, the old trailing bytes remain after the write. Ciphertext then carries leftover garbage, and decryption or encrypted downloads can fail or return corrupt data. The output should fully replace whatever was there before.

The helpers open their output with File.OpenWrite, or with a FileStream in FileMode.OpenOrCreate for EncryptFileBybt. Both modes open an existing file at offset zero without truncating it, so writing a shorter result leaves the tail of the previous file in place. For encrypted output that tail gets read back as ciphertext. Switching to File.Create and FileMode.Create truncates an existing file and creates a missing one, which is exactly the needed behaviour. Deleting the file before writing is the other option, but it adds a second step for no gain. EncryptFile, EncryptFileBybt and DecryptFile all need the same fix. Any other write paths in the project that use OpenWrite still need a look.

The tests should cover the stale-file case. Before calling EncryptFile and DecryptFile, I pre-fill the .enc and .dec targets with 4096 'x' characters, which is longer than the short plaintext. The round trip must still return the original text. For the encrypted download, the destination already holds a longer earlier download, and the data must still decrypt correctly.